Running the payables integration (f77GeraIntegracaoCPagar) twice for the same payroll must not create a second payable title or advance the title numbering again. The second run should see that the payroll is already integrated and leave things unchanged, so the finance module gets no duplicate.

The test class already covers the happy path of the integration forms, but nothing checks what happens when f77GeraIntegracaoCPagar runs again over a payroll it has already processed. If the second run regenerates, MOV_FINANCEIRO_HEADER gets a second row and InicNroSeqTitulo in FIN_ESPECIE_PAGTO moves past the first title's number. Both mean a real duplicate payable. I pin this with a test rather than relying on reading the generation code. The test builds the scenario once, then opens the form twice. Each time it answers the confirmation dialog with OK, selects the payroll, invokes cmdGeraCtbl_Click and closes the form.

The assertions are exactly one header row and the sequence for species ESP1 still at "11", its value after a single run. I rebuild the form on each pass so no state left on an instance can explain the skip. Only the payroll's persisted "already integrated" mark should. Whether the generation code already checks that mark, or still needs a guard against unmarked payrolls, is something I need to look at in the form itself. The newer f77GeraIntegracaoCPagarNew probably deserves the same check later.